The CT-API service code that talks to the card terminal is hard to follow. Names like xx, mm, res, res1, ress, mdmc, s1 and cm say nothing about which message or response they hold. Several of them are reused across the login, SMC-B authentication, challenge and PIN steps. The public timeout parameter of SMCBAuthentifizierungRequest is also misspelled "waitinTimeInSec", while the pairing service spells it "waitingTimeInSec". The code should read clearly, with names that say what each value is and consistent parameter spelling. Behaviour must not change.

SMCBAuthentifizierungRequest runs a long chain of steps. It creates a client and logs in with the terminal user and password from Parameter. It deserializes the response into a CTAPIMessage and then a CTAPILoginResponse, and sends the SMC-B authentication request. It logs out, then reconnects on the "cobra-smcb" channel to fetch a challenge and answers it with APICMAC.AESCMAC over the key from the authentication response. If the notify code is 0, it stores the session id, sets _pinsemaphore and waits for the PIN input request. The PIN response method and the pairing service follow the same pattern. Most steps read the raw string into xx or s1, parse it into mm or cm, and then into a payload object named res, res1, ress, mdmc or cmp.

The problem is readability, not behaviour. With four different payload types held in variables that differ by one character, it is easy to mix them up. One example is that the CMAC uses res1.key, the authentication response, while the logout uses res.sessionId, the login response. Nothing in those names shows which is which. The typo in waitinTimeInSec is a small thing, but it is part of a public method signature, and it clashes with ConfirmPairing and the pairing request, which already use waitingTimeInSec.

I rename by role, not by step. The raw string becomes responseMessage and the envelope becomes ctapiMessage, both reused through the method just as before. The typed payloads get names after their types: loginResponse, authResponse, challenge and notify. I considered a fresh variable per step, such as loginMessage and challengeMessage. That would make the method even longer and add nothing, because each envelope is used only until the next read. I also drop the temporary sId and assign ctapiMessage.Header.SessionId straight to _sessionid. I apply the same naming in the pairing service so both files read alike. There, loginResponse also stops the login payload from sitting next to the boolean res, which is easy to misread.

Renaming the parameter is the only change anyone outside the method can see. Positional callers are unaffected. Any caller that passes the timeout by name, waitinTimeInSec:, will stop compiling, so I still need to search the project for such uses. I am not changing the mixed casing of payload and Payload on CTAPIMessage, or error handling such as += versus = on _errormessage. Those belong to other work and would turn a pure rename into a change in behaviour.

The edge cases to watch are the ones a rename can quietly break. The early return after an authentication error must still log out with the session id from the login response, not some other id. The CMAC must still take the key from the authentication response and the challenge text from the challenge payload. The message id sent back with the challenge answer must still come from the challenge envelope, read before ctapiMessage is overwritten by the notify message. That ordering matters because the variable is reused: the call to GetSmcbAuthenticationResponseChallenge has to read ctapiMessage.Header.MsgId while it still holds the challenge envelope.

Tests should pin down that nothing changed. Using a fake _ctapi that returns scripted messages, I would check four things. A login error is appended to the error message and yields null. An authentication error sets the error message and logs out with the login session id. A successful flow stores the notify header's session id and the PIN request's message id, and passes waitingTimeInSec times 1000 to GetOutputRequestMessage. A nonzero notify code appends "Code=" plus the notify message text.